The tag dialog test assumes the dialog lists only the two tags the test inserts. The real schema already ships its own bad-age customer codes, and the dialog shows those too, so the expected count is wrong. The test should check the true number of listed tags.

Right now TagDialogListsTagsAndOkWritesPickedTag inserts a customer, opens the dialog with ShowTagDialog("BA", "fight"), and asserts that the private tagSelects array has exactly 2 entries. That only works on an empty tag table. The dialog lists every row in tblNewBadAgeCustomer, so any codes the schema ships come before or beside the two the test adds. I don't want to hard-code a new number, because the shipped set could change. So I'll count the rows of tblNewBadAgeCustomer before opening the dialog and expect that count plus two.

I'll also assert that the shipped count is not zero. That keeps the test honest about why it adds the count: if the schema stops seeding codes, the test fails loudly instead of quietly passing against 2 again. Reading the count before the dialog opens matters, so rows the helper inserts are not counted twice. The rest of the test stays as it is: the "Banned" text in tbNumber, the OK click raising no dialogs, and "BA" written to TagCode.